The method that reads step and layer names from a file keeps a `targetName` variable that only copies the trimmed line for a moment before it is added to the list. I'd like this cleanup-only noise gone so the parsing loop reads more plainly, with exactly the same names returned.

The method walks every line from `File.ReadAllLines(filepath)` and tracks `readStatus`. When the status is "stepstart" or "layerstart" and a trimmed line is longer than 5 characters and begins with "NAME=", it stores the trimmed line in `targetName` and then adds `targetName.Replace("NAME=", "")` to the list. The variable is declared outside the loop but is only ever written just before that single read. Nothing else in the method seems to use it, though I'll confirm that before I drop it. Holding it across iterations suggests state that isn't really there.

I'll inline `item.Trim().Replace("NAME=", "")` in both branches and delete the declaration. The behavior stays the same. Both branches keep their guards, and `Replace` still strips every occurrence of "NAME=", not just the prefix. No other code has to change. A test would give a small file with a STEP block and a layer block and check that the returned list has the same names, in the same order, as before.